Two bugs in MainPublisher need fixing. First, a cartoonist's title is placed straight into a format string. If a player names a series with braces, such as "Saga {1}", the new-series popup line and the finished-series history entry break instead of showing the title as typed. The same kind of title handling appears elsewhere too.

Second, the start-up check for the saved story lets a saved Story_Number equal to the number of stories through. It then indexes one past the end of TW.Storys and the start fails.

A saved number past the last story should simply show no last item and let start-up go on.

In the new-series popup, now_cartoon_label.text is built by string.Format with toon_name concatenated into the format string. The history line written when a series finishes is built the same way. Any brace in a player-typed title is therefore read as a format item. "Saga {1}" either throws or substitutes the wrong value. The fix I want is to stop concatenating the title and pass it as an argument. The formats become "Now {0} {1}Writing"-style and "{0} 1-{1} Fin\n", with toon_name as {0} and toon_count as {1}. The localized words stay concatenated, because they come from our own tables.

I could escape the braces in toon_name instead, but passing it as an argument is simpler and can't be forgotten at a new call site. The same pattern probably exists in the card label of the Cartoonist class and in the colony code that appends "Writing" history, so those need the same treatment.

At start-up the guard is Story_Number != 0 && Story_Number <= TW.Storys.Length, and then it indexes TW.Storys[Story_Number]. When the value equals Length, that index is out of range, which probably aborts the rest of the start sequence, including the banner. Tightening the check to < Length fixes it. The largest valid index, Length - 1, still shows its Last_Item.

For tests, I want one with a title containing braces. It should check the card label, the "Now ... Writing" popup text at a high toon_count, and the saved Person_000_history string after RealNewCartoon. Another should start with Story_Number at n-1 and confirm that last item is active. It should then start with Story_Number at n and confirm start-up reaches the banner.